RpcClient.Connections is a read-only view of the live connections. Its Keys and Values go stale. After the first time they are read, later connects and disconnects stop showing up in them. Enumerating the dictionary or looking up a key still works. A caller listing connection ids or connection objects sees an old set, so code that reports or iterates connections gives wrong answers. Connections.Keys and Connections.Values should always reflect the current connections, the same way lookups do.

Right now RpcClient keeps one ReadOnlyDictionary in m_readOnlyConnections that wraps m_connections. It is built in the constructor and rebuilt in InternalStopAsync when the map is swapped out. The problem is how ReadOnlyDictionary handles Keys and Values. It fetches them from the inner dictionary the first time they are asked for and keeps those collections. ConcurrentDictionary's Keys and Values are copies taken at that moment, not live views. So the cached wrapper shows whatever connections existed at the first access. Caching my own live key and value collections would be more code. The cheapest fix is to build a fresh ReadOnlyDictionary over m_connections on every read of Connections. That is one small allocation per read. It also means there is no longer a second field to keep in step with m_connections, so the constructor and InternalStopAsync no longer need to rebuild it. Callers who hold on to a view they got before a stop will still see the old map. That was already true before.

RpcHubClient has the same pattern over m_connectionsByHostId and needs the same treatment. Tests should connect several clients and read Keys and Values. Then they should add a connection and check that it appears, and drop one and check that it is gone, waiting for the disconnect event before asserting. A hub test should also check that the server's Keys and Values empty out after the client stops.